The app leaks GDI resources as it runs. Each time the vertical-text preview is redrawn, the bitmap it had been showing is left alive. Other forms also keep their images after they close. Over a long session, handles pile up and memory grows until drawing can fail. Old images should be freed once they are replaced or no longer needed.

When the vertical preview is rebuilt, the code draws into pictureBoxtate_bm, disposes the Graphics, and then assigns the new bitmap to pictureBoxtate.Image. The bitmap that was there before is simply dropped. A PictureBox does not dispose an image when the image is replaced, so each redraw leaves one bitmap waiting on the finalizer. I'll hold the current Image in a local before the assignment and dispose it afterward, skipping null on the first draw. Disposing after the swap means the control never holds a disposed image. The helper that scales an image onto a white canvas also makes a new SolidBrush on every call and never frees it. The stock Brushes.White does the same fill and must not be disposed.

Another form has the same issue. In OnFormClosed I'll set BackgroundImage to null and then dispose gamen, which I assume is the bitmap the form paints from. I still need to check that no other code uses gamen after the form closes. For a test, I'd redraw the preview many times and check that the GDI object count stays flat.